Value jump markers currently draw arrowheads on the first segment and at both ends of the plateau segment. The jump should instead look like a clean stepped line: squared-off outer ends and seamless joints between segments, with no arrowheads anywhere along the connector.

Right now `ValueJumpModule` builds the connector from three kinds of lines. The first line is created with `firstCap: LineCap.ArrowHead`. The middle segments pass no caps at all, so they fall back to whatever the constructor defaults are. The plateau line uses `LineCap.ArrowHead` at both ends. I want the first line to start `LineCap.Square` and end `LineCap.Flat`, the middle segments to be `Flat` at both ends, and the plateau to be `Square` at both ends.

Flat caps where segments meet keep joints from overlapping or sticking out. Square caps on the outer ends give the line a finished edge. I'm passing both caps positionally on every line, and I'm stating them explicitly on the middle segments. That way the result no longer depends on parameter names or hidden defaults. This matters because a cap parameter name is being renamed elsewhere: `RadarValueAxisLineMapElement` moves from `startLineCap` to `startCap`. A named `firstCap` argument would probably break.

The nearby comment still says the first segment carries an arrowhead, so it needs a look. A test should check the caps on each segment, including the case with no middle segments.